When PGXP CPU tracking is on, halfword loads report the wrong address to the tracker. The load overwrites its destination register before the tracker is told about it. So when the destination is also the base register, as with A3 here, the address passed in is the freshly loaded value rather than the address that was actually read. The tracker should receive the true load address so its memory-to-register bookkeeping stays correct.

In both spots the code does `c.A3 = psmem.ReadU16(c.A3)` and then calls `PgxpCpu.Lh(7, c.A3, c.A3)`. After the read, A3 holds the halfword, so the second argument is the loaded data, not the address. The emulated game state is fine because the read itself used the right address. Only the PGXP side gets a bogus address, and that probably makes it look up or associate the wrong memory slot for register 7. The same pattern shows up wherever an Lh writes back into its own base register, with or without an offset.

The fix is to capture the address in a local before the read and pass that local both to `ReadU16` and to `Lh`. I use `address1` and `address2` so the two sites in this partial class get distinct names. Reordering so `Lh` runs before the read won't work, because `Lh` needs the loaded value. Recomputing the address afterward isn't possible once A3 is overwritten. Other recompiled functions with the same self-overwriting load need the same treatment. A test should run one of these loads with tracking enabled, where the halfword differs from its address, and check that `Lh` receives the original address.